The billing review page does not build cleanly under the project's stricter type checking. Several places that round near-zero amounts down to "0" pass per-row amount values, which are held as text, straight to the absolute-value function. These include amount owed, service and expense amounts, their tax amounts, and the extra amounts billed to date. We want these checks to build without relying on implicit or late-bound conversion, and to behave as they do now. Any amount whose magnitude is below 0.01 should still be stored as "0", and larger amounts should be left unchanged.

The billing review page keeps its per-project figures in parallel arrays indexed by iAllowCount. These include fs_AmtOwed, fs_ServiceAmt, fs_ExpAmt, the tax arrays and the fs_Extra… arrays. The code stores "0" into them and reads them back through CDec elsewhere, so they are probably string arrays. After each figure is computed, there is a small cleanup: if Abs of the value is under 0.01, the element is reset to "0". This happens once for fs_AmtOwed when it is derived as billed minus paid. It happens again in a block after fp_calculateRetainage that covers about a dozen amount arrays.

The problem is that Abs is being handed a String. No Abs overload takes a string. The compiler has to pick a numeric overload through an implicit narrowing conversion, or fall back to late binding. Under stricter option settings that is an error, and that is probably why this file stops building. Nearby work in other files has the same kind of cleanup: CDec instead of New Decimal, and an explicit CType to DateInterval for DateAdd. So this fits a wider push to make conversions explicit.

My fix is to convert each element explicitly with CDec before taking Abs. I choose Decimal over Double because these are money amounts. The surrounding code already converts these same arrays with CDec, for example CDec(fs_AmtBilled(...)) - CDec(fs_AmtPaid(...)). Comparing the Decimal result with the 0.01 literal is an ordinary numeric comparison. I could retype the arrays as Decimal. But they are filled from data rows, hold flag-like strings in sibling arrays, and are written back as "0" throughout. Retyping them would touch far more of the page than a build fix needs. Assigning "0" back into the elements stays as it is.

There are edge cases to think through. A value that is exactly 0.01 or -0.01 is not below the threshold and stays untouched, and anything strictly between is zeroed. That matches the current condition. An empty or non-numeric string makes CDec throw. The implicit conversion it replaces would probably also have failed on such input, so this should not be a new failure mode, but I want to confirm these arrays are always seeded with numeric text before this point. Culture matters as well. Decimal separators in the stored strings are interpreted by the current culture, as the implicit path presumably did. Values that were formatted from Decimals in the same request should round-trip.

Beyond this file, the other compile-time issues are being handled in their own files. On this page, I should check for remaining Abs calls, or other numeric functions, that still take these string arrays directly. One example is the data-row branch for fs_AmtOwed, which passes a row item rather than an array element, and I am leaving it alone. I also need to check that the fs_AmtOwed assignment from a Decimal subtraction into the array is acceptable under the same settings. That may need its own explicit conversion.

A test should build rows whose amounts are tiny positive and negative values, such as 0.004 and -0.009. After the retainage step and the owed calculation, those should come out as "0". Values of 0.01, -0.01 and ordinary amounts should keep their original text. A billed-minus-paid case where the difference is a rounding remainder should produce an owed amount of "0".